Several test classes in the TiketingAPP test suite each carry their own private copy of the same small helper. It builds a SqlCommand from a SQL string, binds the arguments as @p0, @p1 and so on, and runs it through DataRepository.Provider to seed rows. The report tests, the commission tests, the accounting tests, the ticket-issuing tests and others all repeat it word for word. That duplication is noise. Any change to how seed SQL is run has to be made in many places, and they can drift apart. I want one shared way to seed data that every test class uses, and no behaviour in any test should change.

Right now each test class in the suite defines a static Exec(string sql, params object[] nilai). It creates a SqlCommand, loops over the values adding "@p" + i with AddWithValue, and hands the command to DataRepository.Provider.ExecuteNonQuery. In this report test class it sits beside the Awal/Akhir range fields and the Cetak helper. The two tests use it to insert branches into TbCabang and sales into TBJualTiketBis, TBJualTiketKapal, TBJualTiketKapalDetil, TBJualTiketTravel and TBJualTiketKA before asking the print path for rows. The identical body appears in the commission tests, the AccountingTests class and the ticket-issuing tests, and probably in more classes I still need to check.

Nothing is broken. The problem is duplication. TestApp is already the shared fixture: the tests call TestApp.LoginAdmin, TestApp.Query and TestApp.Run. A query helper lives there, but the write helper is copied into every class. The natural fix is to move Exec onto TestApp as a public static method with the same signature and semantics, then have every class call TestApp.Exec.

I considered two other options. A common base class for the tests would spread inheritance across unrelated fixtures. An extension method on the provider would not sit with the other test helpers. Keeping the name and parameter shape also keeps the call sites almost untouched. Only the receiver changes, so every existing SQL string with @p0/@p1/@p2 placeholders keeps working. The commission test also reuses @p2 twice in one statement and @p0 twice in another. That still binds correctly because each placeholder is added once as a named parameter.

On edge cases, the parameterless calls pass an empty params array, so no parameters are added. That must stay true, or statements with literal values would pick up stray parameters. DateTime values such as Awal, Akhir, Akhir.AddDays(1) and Hari go through AddWithValue exactly as before, so type inference on the SQL side does not change. This matters for the range tests. The bus test puts one row at 23:00 on 31 March and one at 23:00 on 29 February to probe the boundaries. The shared version must not coerce or truncate dates in any new way. It also has to use DataRepository.Provider like the old copies, so the seeded rows land in the same connection and transaction context the forms read from.

Beyond this file, TestApp needs the new public static Exec. Every class that had its own copy drops it and switches its calls, including the AccountingTests constructor, the JualKapal helper and the ticket-issuing tests. After that, some classes' using directives for SqlClient or the data layer may become unused. Any that still use SqlCommand or DataRepository directly elsewhere keep them, so I need to check each file rather than strip them blindly.

No new test is needed, since this is a pure refactor. The existing tests are the check. The bus report must still list only B-IN for Cab-R1 across 1–31 March, and the daily report must still produce its Kepanjen row with the ship and travel sales and without the April train sale. The accounting and commission assertions must keep passing unchanged. If any of them shift, the shared helper differs from the old copies and has to be fixed.